The production provider no longer builds against the shared production and document types. The production operation records now identify their item through a product (towar) id instead of a material id. Position objects on production documents expect their product to be set through their setter method rather than direct property assignment. The stock-detail helper is also being called in a way its current signature does not accept. Bring this file in line with those types so that production, disassembly and stock allocation compile and behave exactly as they do today.

Today this file reads the item identifier of every production step through `IdMaterialu`. It uses it in several places. It collects the distinct ids of `ProdukcjaTowaru` results to load stock. It assigns it when building `ProdukcjaOperacja` entries for the PW document of a disassembled product. It sets it on the `ProdukcjaPozycja` and `ProdukcjaOperacja` records returned by the requirement calculation. It also passes it to `DajTowaryProdukcjiRozpisanie` when splitting a component across stock rows. The identifier on these production records now lives under `IdTowaru`, so every read and write on these types has to follow. The references are all mechanical, and none of them changes what value is stored. It is still `skladnik.Material.Id`, `material.Id` or `c.Material.Id`.

One place looks similar but is different. In the PW-building loop, `pw.IdMaterialu.Value` is passed to `MaterialHelper.Material`. Its `.Value` suggests a nullable id on whatever type `pw` is. I am leaving that read alone, because `pw` is probably not one of the renamed production records. I should confirm its type before touching it, not rename it on sight. In the same loop, `pozycja.Towar` is assigned directly. The position type now expects the product to be set via `ustaw_Towar`. Probably the setter does more than store the reference, such as keeping related fields consistent. So I call the method with the same `MaterialHelper.Material(...)` result instead of assigning the property.

The stock lookup in the component check uses named arguments `towarIDS:` and `stanNaDzien:`, and it leaves the warehouse parameter at its default. The helper's parameter names or defaults no longer match that call. The other call in this file already passes warehouse, ids and date positionally. So I make this one positional too and pass `null` explicitly for the warehouse. That keeps the existing behaviour described in the comment above it: stock is read by component ids and today's date, without a warehouse filter. I am not changing that scope here. Whether it should filter by warehouse is a separate question and needs its own look.

I considered keeping `IdMaterialu` as an alias property on the production types so this file would not need edits. I am not doing that, because two names for one id invite drift, and every other caller still needs checking anyway. The rename has to be applied wherever these records are produced or consumed. That includes other providers, any UI that shows `BrakiTowarow`, and anything that serializes these objects. I still need to search the project for remaining `IdMaterialu` uses on those types.

For edge cases, the distinct-id list fed into `DajStanSzczegolowyTowarow` must contain the same ids as before. The mutable `stan` list depends on that. Allocation decrements its rows and appends produced items, so later passes can issue what earlier passes produced. A mismatch would make components look missing. The explicit `null` must mean "all warehouses" in the helper, exactly as the old default did. I need to verify that rather than assume it.

A test should run a multi-level production where an intermediate product is made and then consumed. It should assert that the RW positions draw from the right stock rows by `IdTowaru`, and that the `ProdukcjaBrakTowaru` results name the right items when stock is short. A disassembly test should check that each PW position gets its product set through `ustaw_Towar`, with the expected net and gross prices. It should also check that the component-availability check still returns the same shortages as before the change.